The designer form no longer builds against the engine library, which names its engines Access and SqlServer rather than MsAccess and Sql2005. A few behaviours on the form are also wrong. The "columns documented" figure on the Tables group header comes out low or goes missing. Unsaved comment edits on main objects are lost when the grid reloads. Text wrapping crashes when the text starts with a long word that has no space before it. I want the form to compile, to show the correct average column coverage, to keep pending edits across a reload, and to wrap such text without failing.

The library's DbEngines enum has SqlServer, Oracle, MySQL and None, and the usage text lists Access as an engine name. This form still switches on and compares against DbEngines.MsAccess and DbEngines.Sql2005. Those members do not exist, so the form fails to compile. Sql2kManaged and PostgreSql are also referenced here. They are being added to the enum after None, which keeps the stored values of the existing engines, and CreateDbEngine refuses them. So I only rename MsAccess to Access and Sql2005 to SqlServer, in the layout switch, the description-column hiding, the Tables coverage condition, the group header update, and the handler that keys tableColumnsComments by ParentName. I update that handler's doc comment to match. Other GUI files probably use the old names too, and I still need to check them.

The column-coverage average for the Tables group has two faults. tableObjCount starts at -1 so that the check after the loop, tableObjCount >= 0, can tell "nothing summed" apart from a real sum. That sentinel stays in the total, so every sum is one short. A single table at 0% leaves the total at -1, and the header is then left unset although a table was counted. The division also uses table.Rows.Count. That is the number of rows in the table, not the number of COLUMNS_DOCUMENTED values that went into the sum, so the two counts probably need not agree. I start the sum at 0 and add a separate tablesCounted that increments next to each addition. The header is set only when tablesCounted > 0, and it is divided by tablesCounted. This replaces the sentinel trick with an honest count, and the -1 start cannot creep back in.

When the grid fills, the pending value held by exManager should win over the database value. The lookup passes string.Empty as the first argument and the row's name as the second. For a main object the name plays both roles, and the lookup with an empty first key probably never matches what was stored, so unsaved edits disappear on reload. I pass the row's name in both positions. I still need to check how entries for main objects are written, to be sure the keys line up.

In the word-wrap routine, the choice between breaking at spaceIndex1 and at spaceIndex depends only on intDistance >= intFound. When the current word starts the text, spaceIndex is negative, and inserting a newline there throws. In that case the only possible break is after the word, so I add spaceIndex < 0 to the condition that picks spaceIndex1, with a short comment. The normal case is unchanged.

The edge cases I care about are these. With no engine-eligible table rows, the Tables header keeps no coverage value. With one table at 0%, the header shows 0 rather than nothing. With several tables, the header shows their integer average. Access still hides the description column and skips both percentages. SqlServer still looks up ParentName as it is, and other engines still drop its first character.

Tests should cover the following. Tables at 100 and 50 should give a header of 75. A single table at 0 should give 0, and no tables should give no value. An edited comment on a table should survive a refresh before saving. Wrapping a string whose first word is longer than the line width should return without an exception, with the break placed after that word. A compile of the GUI against the current library pins down the renames.